When the fitted conic is a circle or an axis-aligned ellipse, no centre is reported: the centre stays null even though the fit is good. Such shapes are the common case, so their centre should be computed like any other ellipse's, with both coordinates.

Right now the centre's X comes from the closed form (2CD − EB)/(B² − 4AC). Y is then recovered by substituting X into the partial derivative with respect to x and dividing by B. When B is zero, which is exactly the axis-aligned case, that division is 0/0 or a nonzero over zero. The comment claims it gives NaN, but a nonzero −2A·X − D over zero gives infinity rather than NaN, so I want to check that fallthrough too. The fix is to use the symmetric closed form for Y, (2AE − BD)/(B² − 4AC). It shares the denominator with X and never divides by B.

Guarding B == 0 separately would add a special case that the symmetric formula makes unnecessary. Both coordinates still divide by B² − 4AC, which is zero for a parabola. In that case the NaN check may let infinities through, and I should probably decide whether to also reject them. A test should pin down that x² + y² − 1 yields (0,0), that a shifted axis-aligned ellipse yields its offset, and that a rotated ellipse still matches its previous centre. The comment above must be updated.